In the Asteroids sphere-collision check, the local that holds the optional ray-hit distance is named `flg`, as if it were a boolean flag. That misleads anyone reading the contact-point code. It should have a name that says it is the intersection result, with no change in behavior.

The method casts a ray from `pos2` along the normalized relative motion against `sphere1`. It turns the result of `ray.Intersects` into an F# option through `Util.toFSharpOption` and stores it in `flg`. If the option is present and its value is below `dt * length`, it uses that value as the distance `t` and returns `pos2 + t * direction` as the contact point. The name `flg` suggests a yes/no flag. In fact it carries the distance along the ray, and the comparison and the later `t` depend on that value. So the name hides what the code is doing.

I am only renaming this local to `hit`. The null check, the `dt * length` bound and the returned point stay exactly as they are. `flg` is local to this block, so no other code needs to change. Existing collision tests should still pass unchanged. If there is no such test, a case that checks the returned contact point for a hit inside the step, and a `None`-style miss for a hit beyond it, would confirm the behavior stays the same.